Each controller's GetTemplateReport zips the report template by mapping the given path under the web app root on its own, and some controllers do it slightly differently. Template path resolution should come from one shared place, so every controller packages the same file that report export uses.

Today each GetTemplateReport builds a BeltaroZip, adds the template via HttpContext.Current.Server.MapPath("~/" + reportPath), adds the two Beltaro.Adm.Fin.Consulta.BV assemblies from ~/bin, and returns the zip as Base64. That template lookup is copied across several controllers. A couple of them spell it System.Web.HttpContext, so the copies already differ in form. If the template location or the path handling ever changes, every copy has to be edited by hand. The download could also drift from wherever ReportExport expects templates to be.

I'll route only the template entry through ReportExport.GetReportTemplateFullPath(reportPath) in every controller at once. The two DLL entries stay on MapPath, because they are fixed bin files and not template lookups. A leading slash or an empty reportPath should resolve the same way the old concatenation did, and that needs a check. A test should pin that, for a given reportPath, the helper returns the same full path MapPath("~/" + reportPath) gave before. It should also confirm that the zip still holds three entries.